The welcome-back call test in the phonecall panel tests checks two things at once: that confirming the reset wipes progress, and that declining keeps it. The confirmed reset, including the case of a second resumed game in the same process (as after the ending scene), belongs with the save/load tests. That test should also make sure confirming logs no errors. The phonecall test should only cover what happens when the player declines.

Right now WelcomeBackCallResetsProgressOnlyWhenConfirmed is a theory over a confirm flag. It starts a fresh game and then two resumed games, the second standing for the restart after the ending scene. It writes an empty Saved.sav, steps to DLG_WELCOME_BACK_MSG_4, and clicks either BtnAnswer1 or BtnAnswer2. It then branches on the flag, checking whether the save survives, whether PnlEntry appears, and, for confirm, that BtnEntry leads to DLG_INTRO_MSG_1. The confirm branch overlaps with the save/load reset test, which already clicks BtnAnswer2 and checks that the plain data file is gone, that AppStartCount is back to 1, and that PnlEntry is active. The branching also makes the test hard to read. I'm turning it into a single fact, DecliningTheResetInTheWelcomeBackCallKeepsTheSaves. It starts one fresh game and one resumed game, clicks BtnAnswer1, and asserts that the save still exists, that PnlEntry is not shown, and that the body reads DLG_WELCOME_BACK_MSG_2. The existing tail, where a later resumed start opens on DLG_WELCOME_BACK_MSG_1, stays as it is.

The double-resume scenario is the edge case worth keeping. So it moves into the save/load reset test, next to its existing comment. That test should also wrap the BtnAnswer2 click in TestGame.Logged and assert that nothing containing "Error" is logged, because a reset in a second resumed game is the likely place for stale state to fail. The decline path doesn't need the extra resume, so one resumed start is enough there.